This trade window file no longer builds. It still uses the old lowercase `MTLinkColor.none` member and the old `Streamer.StreamerState` enum nested inside the streamer class. Both were renamed in the shared code. The window needs to compile again against those types, and its link-colour and login-detection behaviour must stay as it is.

The streamer core now declares its state change arguments with `StreamerStates` as the type of `OldState` and `NewState`. The old nested `Streamer.StreamerState` no longer resolves here. The link-colour enum's "no link" member is now spelled `None`, and the sibling trade window base already writes `MTLinkColor.None`. So this file has two stale references. In `SetParams`, the captured link colour falls back to the no-link value when the layout is null. In the state-changed handler, the tab update is posted only when the streamer first crosses into `Logging_In` or beyond.

The fix is only renaming. The comparison has to stay as greater-or-equal on `NewState` and strictly less on `OldState` against `Logging_In`, so the handler still fires once on the crossing and not on later changes. That relies on `StreamerStates` keeping the same member order, and I probably should confirm that. Other files that reference the old names still need a look. A test should check that a null layout gives `None`, and that the handler fires exactly once as the streamer moves from `PreLogin` through `Logging_In` and onward.